In our enum-to-list extension helpers, the comment on the first helper says the value type must be the enum type itself and that asking for its underlying int throws InvalidCastException. That is wrong: the underlying type works, and a different numeric type such as long is what throws. Someone trusting the comment could avoid a valid use or expect a long to work. Please correct the comment so it states exactly which value types succeed. While there, tidy the four helpers' repeated enum-values loops, with no change in behaviour.

Each of the four helpers takes Enum.GetValues(typeof(TEnumType)), stores it in a local named arry, loops over it, and casts each boxed item with (TValueType)item. Because the item is typed as object, that cast is an unbox. The runtime lets a boxed enum be unboxed either to the enum type or to its underlying integral type. It fails for any other type, even a wider one, so asking for long on an int-backed enum throws InvalidCastException. The existing comment says the opposite about int. That is the real problem here: documentation that misleads callers.

I will rewrite the comment to say that TValueType may be the enum type or its underlying type, and to give long on an int enum as the failing case. I am not adding a Convert.ChangeType path to make other numeric types work. That would change what these helpers accept and how labels are formatted, and it goes beyond fixing the comment. The arry local is used only once per method, so I will fold Enum.GetValues straight into each foreach. That keeps all four methods the same shape, and the order of iteration does not change.

Nothing else needs to change, because runtime behaviour stays the same. A test should pin the documented contract. For an int-backed enum, calling a helper with TValueType equal to the enum type succeeds. Calling it with int succeeds and gives the numeric values, so the "value:name" labels read like "2:Busy". Calling it with long throws InvalidCastException.